The quest panel should list completed quests first and, within each group, put weekly and season quests ahead of daily ones, since those run longer. Quest titles too long for one line are cramped in their row; such rows should be tall enough for two lines.

The shown-quests ordering already sorts with OrderByDescending on completed, then ThenByDescending on a priority predicate. That predicate still has to be written. I will define priority as a quest whose kind is BrineTix.Core.QuestRules.Weekly or QuestRules.Season, and leave dailies as non-priority. Any other kinds also stay non-priority. Because the sort is stable, quests keep their existing relative order inside each group.

For row height I will use a plain character count instead of measuring rendered text. The title column is 288 wide at size 16, which fits roughly 32 characters, so a row is tall when its title is longer than 32. The count must use the localized title from RiftText.Content("quest." + id, "title", q.title), falling back to q.title, so translated titles are measured correctly. A title of exactly 32 characters stays on one row. The count is only approximate for wide glyphs.

The row-building code probably has to call this check to pick the tall layout, and I still need to look at it. Tests should check the sort order and the 32/33-character boundary.